The ChartMath helpers that every visual element calls for clipping, region mapping and drawing go by opaque short names such as re, rt, rz, rv, qj, qx and su. Reading the hit-test, update-rect and text-drawing paths means guessing what each call does. The helpers should have descriptive names that say what they do, and every caller across the element code should use them consistently, with no change in behaviour. This matters because several element types repeat the same pattern, and unclear names make it easy to use the wrong mapping in hit tests or dirty-rect reporting.

In this file, three places call into this.Data.GlobalData.ChartMath through cryptic names. The hit test deep-copies the point, maps this.Region through re into a ChildSlots value, and passes the result to IsPointInRegion. The update-rect path sets hasClip when rt(clipRect, …) returns true. It then maps this.Region through re again and turns the result into a rect with RegionToRect before calling Deq. The caption path draws captionText with rz, passing the font, the IsPaused flag, the OR of style, size, E.biy and alignment, the data and the render target. The logic is fine. The problem is that nothing tells a reader that re yields the region offset used for both hit-testing and dirty rects, or that rz draws text.

I am giving the ChartMath members descriptive names and updating every caller: re becomes GetRegionOffset, rt becomes DrawElementHandle, rz becomes DrawCharText, rv becomes DrawElementFrame, qj becomes DrawRegionEdges, qx becomes DrawPolygonEdges and su becomes DrawPolyline. I am keeping this a pure rename. Wrapping the old names in forwarding aliases would leave two spellings in circulation and defeat the purpose. Restructuring the hit-test and update-rect code to share one mapped-region helper is tempting, since both call GetRegionOffset on the same region, but that would mix a behavioural refactor into a naming change.

Arguments, argument order and return handling stay exactly as they are. The comparison == true on the clip check stays, as do the ShortWrapper for Deq and the flag OR expression for text. What matters most is that hit-testing and update rects keep using the same mapped region. Other element classes rely on this too, and the comment in the visuelems hit test says so. If only some callers switch to the new names the build breaks, so every caller in the visuelems code, VisualElement and the line and polygon elements has to change together. Any further files that call these members still need a look before the old names go away.

A test should pin down that, for an element with a given Region, the point test and the rect reported by the update-rect path still agree. It should also confirm that hasClip is set only when the clip helper returns true, and that the caption is drawn with the same combined flags as before.